Importing Baselinker invoices only gives the right totals when the machine uses a culture whose decimal separator is a comma. On an en-US machine, values like "40.00" parse wrongly or fall through. The net and gross totals need to parse correctly whatever the current culture is.

Today Total_price_nettoField and Total_price_bruttoField turn every "." into "," and then call decimal.TryParse with the current culture. That only works when the culture uses a comma as the decimal separator, as Polish does. Under en-US the comma is read as a group separator, so "40,00" probably parses as 4000 instead of 40. I want the result to stop depending on the machine. So I reverse the normalisation: turn any "," into "." and parse with CultureInfo.InvariantCulture and NumberStyles.Number. That accepts both "40.00" and "40,00" from the XML.

Setting CurrentCulture in the importer itself would be an alternative, but it is global and brittle. The same pattern probably exists in other Baselinker classes, such as item prices, and those still need a look. The test will set CurrentCulture to en-US and check that Summary.Subtotal is 40 and that UnitPriceAfterDiscount is 24.6.